The public metaclass type in Borland.Delphi.System is named `a`. Every nested Meta class derives from it, including MetaPeople, MetaPeopleManager and MetaGenerateKeys. IProxySystemSupport.GetMethodAddress takes it, and Unit.TypeToMeta and ObjectToMeta return it. A one-letter name says nothing about what the type is. It is easy to confuse with ordinary identifiers, and it makes the TAliasType documentation awkward to read.

Please give the metaclass a name that plainly ties it to the TClass alias it stands for. Use that name everywhere it appears, including documentation and tests, so the API reads clearly. Behaviour must stay exactly the same.

The runtime metaclass is the class `a`. It holds FInstanceTypeHandle, exposes InstanceType, ClassParent and ClassType, and every nested Meta class derives from it. TClass itself is only an alias marker: it derives from TAliasTypeBase, and its GetOriginalType returns typeof(a). Unit.TypeToMeta builds and caches instances of `a` or its subclasses in MetaTypeMap. It uses IsSubclassOf(typeof(a)) to decide whether a type is already a metaclass, and it falls back to new a(ATypeHandle). The TAliasType attribute marks members declared as `a` with typeof(TClass), so readers can see what the type means. That marking is needed only because the name itself says nothing.

Several options present themselves. I could fold the runtime behaviour into TClass, but TClass has to stay the alias marker that GetOriginalType and TAliasType point at, so that would mix two roles. I could leave the name and rely on the attribute, but that leaves a single-letter public type in the API. The clearest choice is a name derived from the alias: `_TClass`. It cannot be plain TClass because that name is taken. The leading underscore reads as "the concrete type behind TClass", and the TAliasType tags keep their meaning unchanged.

This is a pure rename, so every use has to move together. That covers the class and its two constructors, and the return types of ClassParent, ClassType and the static ClassParent. It covers the InheritsFrom parameter, the IProxySystemSupport.GetMethodAddress signature, and the TypeToMeta and ObjectToMeta signatures and bodies, including the `as`, `is` and typeof checks. It also covers MetaTAliasTypeAttribute, MetaTAliasTypeBase, the Meta classes in ObjectApp and untGenerateKeys, and the XML doc comments and inline comments that name `a`. The fallback comment in TypeToMeta should say `_TClass` so it matches the code. Implementers of IProxySystemSupport, including the test's TProxySupport, have to change their signature.

On edge cases: the lookup of nested types by "Meta" + type.Name is unaffected, because it works from the instance type's name, not the metaclass's. I still need to search for any string-based reflection on the literal name "a" elsewhere in the project; I don't expect one, but a missed one would fail quietly at run time. Anything compiled against the old name, such as Meta classes in other assemblies, has to be rebuilt, and generated code probably needs updating the same way.

The tests keep their current assertions, with declarations using the new type. TypeToMeta must still return the singleton Instance for People. A subclass without its own metaclass must still get a fresh MetaPeople whose InstanceType is Student. Concurrent lookups must still return the same cached instance. ClassName, ClassNameIs and ClassInfo must still follow the chain, and method lookup must still consult the proxy hook first. If these tests pass unchanged apart from the type name, the rename has preserved behaviour.